The script player's "touch OBJECT" command (a tap at a named active object) only works when a main camera exists. In the tutorial there may be none, so tapping a world object such as the chest fails. The tap should then use the player camera's view, so the new-player tutorial test can touch the chest and collect its gems.

Today the "touch" case with a non-numeric argument projects the named object's position through Camera.main.WorldToScreenPoint. It then sets a Began touch at that point for one step and clears the touches. When no camera is tagged main, which is probably the case once the tutorial level is loaded and the avatar is followed by the player camera, Camera.main is null and the command throws. The tutorial walkthrough test needs this command to touch the chest. The chest is now a world object on the interactable layer, not under the UI camera, so it has to be projected by whichever camera actually renders the world.

I keep Camera.main as the first choice so that existing scripts behave as before, and fall back to PlayerCamera.instance.CachedCamera only when it is null. I am relying on Camera.main returning a true null when none is found, so that the null-coalescing operator works. If it can hand back a destroyed Unity object instead, that needs a look. I should also update the usage comment in the header. A test should show that a touch on the chest in the tutorial hits its Touchable and opens it.